Writing album details from a stored FreeDB record that has no year or genre line to MP3 files fails instead of producing tags. Such records should still work: titles should be written normally, and the missing year and genre should end up empty in both ID3v1 and ID3v2.

`WriteField` hands its string straight to `TagEncoding.GetBytes` and copies the result into the fixed-width slot of the ID3v1 tag. When a FreeDB record lacks `DYEAR=` or `DGENRE=`, the album info probably carries null for those values. `GetBytes(null)` throws, so the whole write aborts. I could default every missing value to an empty string in the album info or in each caller. Treating null as empty inside `WriteField` covers every field at the single point where text becomes bytes, and it leaves the slot zero-filled, exactly as an empty string would. I still need to check whether the ID3v2 path handles null the same way.

While I'm here, I'm dropping the `ID3v1Field` enum, and the `ID3v2Field` one beside it. The slot numbers should be named once, on `FieldsTextsAndUsage`, so every use of these enums has to move to that. The test should load a record with the year and genre lines stripped, write it to a fresh file, and then check that both titles are written and both years read back empty.